The imaging-mode enum now has one canonical set of names (Brightfield, GreenFluorescence, RedFluorescence), but the experiment-summary view model still compares against the old BrightField spelling. The brightfield button label must keep resolving, and the code must compile against the unified names.

Right now the Imaging Summaries block sets BrightFieldButtonLabel from the first raw channel image whose CaptureMode.Name equals ImagingModeName.BrightField. It turns that name into a string with ToString(), or gets null when no image used that mode. Since the enum was consolidated, that member no longer matches the name the rest of the code uses. I only need to switch the comparison to ImagingModeName.Brightfield. That keeps the same "first match or null" behaviour. The other option, adding an alias member back onto the enum, would bring back the inconsistency this cleanup is removing.

One side effect: the label is the enum's ToString(), so the visible text changes from "BrightField" to "Brightfield". Any binding or converter that expects the old text probably needs a look. The MLS and GLS lines stay as they are for now, and I should check that those members still exist. A test should pin down two things: an experiment with a Brightfield raw image produces the label "Brightfield", and one without any Brightfield image produces null.